The bonus form for non-regular staff still refers to enumeration names that no longer match the project's shared definitions: the fixed-attendance column numbers, the bonus-payment setting, the employment type and the payroll-calculation category. As a result the form does not build against the current shared code. The form should use the common definitions again and keep its behaviour. That means it still leaves out full-time staff, staff with no bonus and staff outside the regular pay-calculation categories. Its 区分 column, printed report and exported rows should still show the right employment-type name.

Today the form builds its SQL and its display text from several enumerations. The column names for contract hours and 100% overtime come from KoteiKintaiNo.KeiyakuJikan and KoteiKintaiNo.Zangyo100, turned into "固定勤怠" plus a number. The bonus-target query and the list query exclude staff by comparing 賞与支給 against enumShoyoShikyu.Masyou. They compare 勤務種別 against enumKinmuSyubetu.Teikiyou and 給与計算 against enumKeisanKubun.Syukei. Three Select Case blocks turn the 勤務種別 code into a name through KinmuSyubetuArray, indexed by Teikiyou, Hijoukin and Hijoukin_copy. These are the grid fill, the Excel report and the data-table export.

The problem is that these names belong to an older set of definitions. The rest of the project now uses enumKoteiKintaiNo, enumSyouyo, enumKinmuSyubetu with Jokin, HiJokin and Syokutaku, and ModuleKyuyoDefine.enumKyuyoKeisan. FormSyoyo_Joukin and FormOther_TeikiSyoukyu move to the same names at the same time. My job in this form is to map each old member to the shared member with the same meaning. KeiyakuJikan becomes KeiyakuKinmuJikan and Zangyo100 becomes Zangyou100. The "no bonus" value becomes enumSyouyo.None. The excluded employment type is full-time, enumKinmuSyubetu.Jokin, which fits a form meant for 非常勤 staff. The display cases become Jokin, HiJokin and Syokutaku, in that order.

The 給与計算 exclusion has no shared counterpart. ModuleKyuyoDefine.enumKyuyoKeisan covers only 月給, 日給, 時給 and 年俸, and this form must exclude another category. I could add a member to that shared enum. However, other code probably treats the enum as the list of real pay types, for example when iterating or filling combos, and an extra member could show up there. So I keep the extra value in a small separate ClassKyuyo.enumKyuyoKeisan with a single member, Teiji. Its value is defined as Nenpou + 1, so it sits directly after the shared values and cannot collide with them. I still need to confirm that Nenpou + 1 is the code the database actually stores for this category.

The numeric values matter more than the names, because every query comparison is written into SQL through CStr and the column names are built from enum values. I have to check a few things in the shared definitions. enumKoteiKintaiNo.KeiyakuKinmuJikan and Zangyou100 must give the same column numbers R_勤怠① uses. enumSyouyo.None, Jokin and the new Teiji must carry the codes stored in LINK_計算区分 and LINK_職員マスター. KinmuSyubetuArray must be indexed so that each of Jokin, HiJokin and Syokutaku points at its own name. If any value shifts, the queries silently pick the wrong staff, and nothing fails to compile.

Some behaviour stays as it is. The comments note that the WHERE conditions on LINK_計算区分 drop staff with no 計算区分 row despite the LEFT JOIN. They also note that the list query only returns staff who already have an R_賞与非常勤 row for the calculation month. I am not changing any of that, only the constants being compared. The Case Else branch that leaves 区分 empty also stays, so an unknown code still shows blank.

A test should fix the built SQL for both the bonus-target query and the list query. It should check that the 固定勤怠 column names, the 賞与支給, 勤務種別 and 給与計算 literals equal the codes used before the rename. For the three display paths, each of the three employment-type codes should produce its expected name, and an unrecognised code should produce an empty string. A quick run of the form against sample data should show the same staff list as before.